The `Talking` MonoBehaviour has a private flag awkwardly named `isPlayerIsInRange`, which reads badly and trips up anyone reading the range-check logic. The field should have a clear, grammatical name that says what it tracks. Behaviour must stay exactly as it is.

The private bool `isPlayerIsInRange` in `Talking` tracks whether the player is inside the trigger. The enter handler sets it true when the collider has the "Player" tag, the exit handler sets it false and hides the image, and the interaction handler checks it so that interactions fired while the player is out of range are ignored. The name repeats "Is", which is easy to mistype and makes the guard read awkwardly. I'm renaming it to `isPlayerInRange`.

The field is private and not serialized, so there are no inspector values or saved scene data to lose. Nothing outside the class can reference it, so the rename only has to be applied to its four occurrences: the declaration, the set in enter, the clear in exit, and the check in the interaction handler. I still want to search the file for stray references before building. No behaviour changes, so no new test is needed. An existing or manual check that interacting outside the trigger does nothing, and inside it shows "What's your thing?", should still pass.